Some test method names in the Carbon.UI.Unity tests use underscores (for example Awake_ActivatesTheSerializedIdsObjects), which breaks the project's naming convention and probably trips the analyzer or style rules. The names should follow plain PascalCase, so the suite stays consistent and builds without naming warnings.

The selector tests in Carbon.UI.Unity.Tests name their methods in the Subject_Behaviour style: Awake_ActivatesTheSerializedIdsObjects, SelectedId_ActivatesItsObjectsAndDeactivatesTheOthers and SetSelection_TakesTheOwnersUserDataAndIgnoresAnEmptyOne. The underscore probably triggers a naming rule in the project's analyzers, which expects members in PascalCase. I will drop the underscore and join the two parts, so the names still read as subject plus behaviour. I considered suppressing the rule for test assemblies, but renaming keeps one convention everywhere.

Only the names change. The attributes, the InlineData rows and the bodies stay as they are, so the behaviour under test is unchanged and no new test is needed. Because xunit finds tests through attributes, nothing outside this file should depend on these names. Other test files probably use the same underscore pattern, so I still need to check them and rename those methods the same way.